In the report view, the chart for a simulation sometimes shows every class curve twice, with duplicate legend entries. Each class with any non-zero value should appear exactly once, however the page was opened. Duplicates make the chart and its legend hard to read.

The show routine fills _grid with the per-period rows through Fill, then loops over classes and adds a curve to pane for each class whose byClass values include something above zero. Nothing empties pane.CurveList before that loop. Filling the grid can make the page visible and reselect the simulation, and that re-enters this same routine. The nested call adds its curves, then the outer call resumes and adds the same set again. That is where the duplicates come from.

Guarding against re-entry with a flag would also work, but it adds state and could skip a refresh that is genuinely wanted. Clearing the curve list right after Fill and just before the loop is simpler. Whichever call finishes last leaves exactly one curve per class with a value above zero. I'll add a comment explaining the re-entrancy. Curves added later in the method, such as any Monte Carlo series, probably follow after the clear, but that still needs a look. A test should open the page on a first selection and check the curve count equals the number of classes with non-zero data.